When a bevel gear's loft is rebuilt after its parameters change, the sections already in the loft are kept as they are, even when they no longer match the profiles prepared for it. This leaves the loft built from stale or wrong sections. Any section that does not match should be replaced so the regenerated gear body follows the current profiles.

Right now the code calls PrepareLoftElements, reads loft.CountSections(), and then only appends sections from that count up to Sections.Count. It assumes every existing section was edited in place and still lines up with loftSectionElements[i]. That assumption breaks when an existing section holds more than one element, or when its single element's geometry Owner is not the same object as the prepared Profile. In either case the loft keeps a section that no longer belongs.

I want to walk the existing sections in order and find the first one that is not a single element owned by the matching prepared profile. From that index to the end, I remove the sections, going from the last one back to that index so the indices stay valid. Then I set countExistSections to that index, and the existing append loop rebuilds the rest. I prefer this to rebuilding every section because it keeps the matching prefix intact. A test should cover a loft whose middle section points at a foreign profile and check that the later sections are rebuilt against the prepared profiles.